PooledList leaks pooled storage in two places. When it grows, the old array goes back to the shared pool with its elements still in it, so those objects stay reachable and the next renter can see them. And when TrimExcess runs on an empty list, the rented array is simply dropped instead of being returned to the pool.

In SetCapacity the list copies the first `size` elements into the new array and returns `oldArray` to `ArrayPool<T>.Shared` without clearing it. The pool keeps whatever references were left in it. I could pass clearArray: true to Return, but that clears the whole array, while only the first `s` slots were ever written. So I call Array.Clear(oldArray, 0, s) right before returning it. The other growable collection has the same grow-copy-return pattern, and it needs the same clear up to `count`.

In TrimExcess, when `s` is 0 and differs from the array length, the list switches to `emptyArray` and just forgets the rented array. It has to be returned first. That array has no live elements, so no clear is needed. The path where `s` is nonzero already goes through SetCapacity, which returns the old array.

For the test, I first rent an array of at least 4 elements and return it. The pool usually hands that same array back on the next rent on this thread, so the list's storage is a known instance. Then I Add, Clear and TrimExcess, and assert that the next Rent(4) returns that same instance.